In CommonLabelDirection, two methods are hard to read because their locals have names that say nothing. The method that flips a label orientation so it reads upright keeps its working angle in "num". The method that reads a stored ORIENTATION for a parent feature uses "text", "text2" and "num" for the SQL statement, the SELECT keyword and its position. Anyone tracing a label rotation bug has to keep decoding what each variable holds. I want these locals to have names that state their role. Behaviour, results and the NaN fallbacks must not change at all.

The first method takes a value in documentAngleUnit. If that unit isn't GonClockwise, it converts the value to gon and normalizes it. Anything above 200.0 is flipped with (num + 200.0) % 400.0, and the result is converted back and normalized. One local, num, holds the angle through all of these steps. What it finally holds is the orientation the label should be drawn at to read correctly, so I'll call it readableOrientation. Each assignment keeps the same expression and the same order, so the value still moves through the same conversions.

The second method starts from labelDef.GeomSelectStatement. If the statement lacks "ORIENTATION", it finds "SELECT " case-insensitively and inserts "ORIENTATION, " right after it. It returns NaN when no SELECT is found. Then it replaces "?" with ":FID" and binds the FID parameter. text becomes statement, text2 becomes selectKeyword, and num becomes selectIndex. I keep the keyword as a local instead of inlining the literal. The insert position depends on its length, and a named local keeps "selectIndex + selectKeyword.Length" self-explanatory without a magic 7.

This is a rename only. I need to check that no new name clashes with another local or parameter in scope. The names should also match the nearby renames of num-style locals elsewhere, such as scaleFactor and segmentStart in CommonLabelDefFeature. Names inside the method bodies aren't visible to callers, so nothing outside these two methods has to change.

The edge cases to keep identical are these. A value of exactly 200.0 gon is not flipped, because the test is strictly greater than. When the unit is already gon, the conversion steps are skipped. The NaN return on a missing SELECT has to stay in the same place. Tests should pin these down. 250 gon should give 50, and 200 gon should stay 200. A degree input should round-trip through the gon flip. A statement without ORIENTATION should get it injected after the first SELECT, whatever its case. A statement with no SELECT should give NaN.